On an arc, changing the radius, normal vector or coordinate list after the center has been read leaves the old center in place. Later reads return a stale center that no longer matches the arc. The center should always reflect the arc's current radius, normal and endpoints.

The center property is computed lazily. On first access it calls ArcMath.GetCircleCenter with the start and end points of coordList, _radius and normalVector, then caches the result in _centerPoint. Nothing ever resets that cache. The existing comment even says later changes do not refresh it. Any caller that mutates the arc after reading the center gets a wrong center back. Anything built on it, such as bounds or interpolation, probably goes wrong too.

I'll keep the lazy cache and set _centerPoint to null in each of the three setters, after the new value is stored. I'll also update the comment. Recomputing eagerly in each setter is riskier: properties may be set one at a time, for example the radius before valid endpoints exist, and a half-configured arc would then be forced through GetCircleCenter. Dropping the cache entirely costs a recomputation on every read.

In the coordinate list setter the clear must sit after the length check, so a rejected value leaves both the list and the cache untouched. Code that writes _radius, _normalVector or _coordinateList directly, bypassing the setters, would still leave a stale center, so that needs a look. A test should read the center, change each of the three properties in turn, and check that the center is recomputed to the expected new value.